The live cache has race conditions. When an entry with no remaining references is skipped during an update pass, it can stay marked as pending forever. A lookup that waited can hand back an entry that has since been replaced. Removing an update handler twice can misbehave. All three should be handled cleanly.

In the update loop, I skip entries whose references count is zero, checking only under the liveCacheEntries lock. The skipped entry's updatePending flag is never reset, so it stays stuck as pending. To fix that I need to clear updatePending when I skip. That flag is probably guarded by the entry's syncRoot elsewhere, so I take syncRoot first and liveCacheEntries inside it. That lock order still needs checking against the other paths that take both locks, because an inverted order could deadlock.

In the lookup path, after waiting I only check that the parser key still exists. If the entry was removed and a new one added under the same parser, I would return the stale liveCache. So I also compare liveCacheEntries[parser] to liveCache, and in either case I release and return null.

The Updated remove accessor runs teardown whenever internalUpdated becomes null. If it is already null, an extra remove would repeat that teardown, so I return early.

Tests should cover three things: a skipped zero-reference entry ends with updatePending cleared; a lookup that races with a replacement gets null; and a double unsubscribe does nothing.